The Android side of the local notifications service holds the native plugin class in a local variable named `up` in three places: scheduling, cancelling one notification, and cancelling all of them. The SDK-level lookup also names the JNI handle for `android.os.Build$VERSION` as `intClass`. Neither name says what the value is, so anyone reading or debugging this code has to guess. Please give these locals descriptive names. Behaviour must not change in any way: same Java calls, same arguments, same null checks.

In the Android notification helpers, each method builds a bridge object from `AndroidClassName` and keeps it in a local called `up`. The scheduling method and `CancelAndroidNotification` build an `AndroidJavaClass`. `CancelAllAndroidNotifications` builds an `AndroidJavaObject`. All three null-check the bridge and then call a static method on it: "SetNotification", "CancelNotification" or "CancelAll". `GetSDKLevel` finds `android.os.Build$VERSION` through `AndroidJNI.FindClass`, stores the handle as `intClass`, looks up the `SDK_INT` field ID and reads the static int. The name `intClass` suggests an integer class, which is wrong. It is the VERSION class, and the int is only the field.

My plan is a pure rename. `up` becomes `notificationManager` in all three methods, since the object fronts the native notification manager. `intClass` becomes `versionClass`. I am naming these locals after their role and keeping the existing types. `CancelAllAndroidNotifications` still uses `AndroidJavaObject` while the other two use `AndroidJavaClass`. That mismatch may be worth a separate look, but changing it here would alter behaviour, so it stays out of this change. The same goes for the `!= null` checks on freshly constructed objects, which can never be null. I keep them exactly as they are.

Every string passed to `CallStatic` and `AndroidJNI` must stay the same. That covers the method names, "android.os.Build$VERSION", "SDK_INT", "I" and the argument order of SetNotification, including the delay in milliseconds, the packed colour and the icon names. The names are locals, so no caller or other member needs to change. I should still check that nothing else in the class already uses `notificationManager` as a field or property. If it did, the local would shadow it and could confuse readers.

There is no new logic to test. The existing behaviour is what needs to hold. A device check should confirm that scheduling, cancelling a single id and cancelling all still reach the Java plugin. It should also confirm that `GetSDKLevel` still returns the device API level, which the small-icon choice depends on.